The portfolio search window still belongs to the old naming scheme. It imports the LorvaDex_Common namespace, sits in the SolveLia namespace, and builds the old portfolio-info type in its selection handlers. The shared common library and the other UI windows are moving to the TickerPlant names: TickerPlant_Common, the TickerPlant_UI namespace and the renamed portfolio-info class. This form has to follow, or it will stop compiling against the renamed library and will be left behind in a namespace the rest of the UI no longer uses. Its behaviour must stay exactly as it is.

CfrmPortfolioSearch imports LorvaDex_Common and lives in namespace SolveLia. Four handlers each construct a CLorvaDexPortFolioInfo: m_ComboTradingType_SelectedIndexChanged, m_ComboCurrencyCode_SelectedIndexChanged, m_ComboBookIndicator_SelectedIndexChanged and the expiry-dates path. In that last path the object is handed to FillPortfolioInfo, and the list view is cleared when FillPortfolioInfo returns -1. The common library now exposes TickerPlant_Common and the class CTickerPlantPortFolioInfo. The LME report window, the warehouse window and LorvaDexSearchControl already reference the new names, including delegate signatures that take CTickerPlantPortFolioInfo. If this form stays on the old names, it breaks the build and no longer shares a namespace with its sibling forms.

I'll change the using directive to TickerPlant_Common, change the namespace to TickerPlant_UI, and swap the type in each of the four constructions. I'm keeping the local name l_objLorvaDexPortFolioInfo, as the other files do. Renaming locals adds churn without changing behaviour. Not every LorvaDex identifier is being renamed: the LME report window still uses CLorvaDexLMEReport and the m_objLorvaDexMsgHeader member, and the warehouse window keeps CLorvaDexTextBoxCaps. So I'm only touching what this form has to touch. The partial class's other parts, probably at least the designer file, must move to the same namespace at the same moment. If they don't, the compiler treats them as two separate classes.

I still need to check that FillPortfolioInfo's signature in this file takes the new type. If it takes the old one, the calls won't compile. I also need to check that whatever opens this form, and any resources tied to the old namespace, reference TickerPlant_UI. The real test is a clean build of the UI project. After that, each of the four combo and text handlers should fill m_ListViewPortfolio exactly as it did before the rename.